When I put a flange skew on the square start of a channel and save the piece as DSTV, I want the file to open again as exactly the piece the view showed. With flanges 75 wide and a web 8.5 thick, a −15° flange skew should cut the flanges back 75 × tan 15° at the web, and cut the web back to where that line meets its inner face, with a 15° bevel. The reopened piece should keep the same face starts and read as a single end mitre on the left. The written contours should also not repeat a point, for example at a square notch corner.

The DSTV contour writer walks the profile points. For each one it adds the next point, `points[(i + 1) % count]`, through `FilePoint`, and it does this even when the next point sits at the same place as the current one. A corner of zero radius is sampled into several points at one position, so the AK block gets the same line several times in a row. That is untidy, and it can probably upset how the file reads back. I want the writer to skip a chord of no length: it adds the next point only when its distance from the current point is more than 1e-9. Removing duplicates after writing, or changing how corners are sampled, would also work. The writer is where positions are compared anyway, though, and that keeps the fix to one condition. The skipped point is a repeat, so the outline loses nothing. I still need to check the wrap-around case, where the last point comes back to the first.

For tests, I add an assertion to the round-trip test. The AK section of cope.nc1 must have no line equal to the line before it. The notch corner has r=0, so this is where repeats would show.

I also add a test for the channel skew itself. I start from channel.nc1, replace the `30.00` that follows `0.66` with `0.00` so the start is square, and then set `SkewCutAngleFlangeStart` to −15 through the property grid. A message box may appear during this, so `DialogAnswer` answers it with OK. The test checks the top-flange start at height 75 against 75·tan 15° and the web-rear start against (75 − 8.5)·tan 15°. It then saves with the ECT notch version and reloads the file. A helper lists each profile view's face start rounded to two decimals, which is the precision DSTV writes, so the shown piece and the reopened piece can be compared. The reloaded cuts must read `Left:EndMitre`.